The button scripts BtGUi and BtUi store a button's original scale in a private field named baseSale. That is a misspelling of "scale", and it reads like a word about selling. Please give the field a correct, self-explanatory name in both classes. Anyone reading the press-and-restore animation should be able to tell at once what the value holds. Button behaviour must not change.

In BtGUi, the start-up code records transform.localScale.x into baseSale and sets scaledDown to a tenth of that x scale. It also finds the SonClick audio source there. The press animation shrinks the button. After a 0.25 second wait, one coroutine writes baseSale back into x and then y. The rescale coroutine does the same restore, but only when NoAnimated is false. BtUi has the same field and the same restore pattern, with no NoAnimated check. The only issue is the name. baseSale hides the fact that this value is the baseline scale the button snaps back to, and it sits right beside scaledDown, which makes it read even more like a typo.

I will rename the field to baseScale everywhere it is written or read in BtGUi, and do the same in BtUi so the two classes stay consistent. The field is private, so nothing outside these classes can refer to it. No Unity-serialized data depends on the name either, because private fields without a serialization attribute are not serialized. That is why a plain rename is enough, with no formerly-serialized-as migration. I am also not touching the separate x and y assignments, the wait times, or the NoAnimated condition. Folding them together would be a behaviour change mixed into a rename. After the rename, a quick check that both classes compile and that a clicked button returns to its original size is enough to confirm nothing else moved.